The command-line options type does not compile as one type today, because its two declarations conflict. It needs to round-trip through DataContractSerializer. The trimmed-items generator also cannot be built from a list argument or enumerated, and its items must follow the argument's current text.

Right now this file declares `CommandLineOptions` as partial and marks it `[Serializable()]`. The other declaration is a plain class that carries `[Serializable]` too, so the two do not merge. Once the other declaration becomes partial, having the attribute on both parts is a duplicate-attribute error. I keep it only on the other part and drop it here. The `UnityScript.Lang` import is probably unused, so I drop it, though I still need to check that nothing in this file depends on it.

`TrimmedItemsGenerator` has no constructor taking a `ListArgument` and no `GetEnumerator` override, so callers cannot create or enumerate it. I store the parent and return a fresh `Enumerator(_parent)` on each call. I could instead split and trim the text once in the constructor, but then later changes to `Text` would be missed. Tests should pin down a few things. Re-enumerating should follow the new text, and empty text should yield one empty item. `Current` should be null before the first `MoveNext`, and a clone should share its position with the original. The options should also survive a DataContract round trip.